Saving report metadata through the helper's SaveMetadata requires callers to say separately whether the metadata comes from the configurator, even though the metadata already carries that fact. Callers should be able to save it and have that origin kept automatically, so it cannot be lost by passing the wrong value.

Today the helper offers SaveMetadata(IMandant, Metadata, bool), and every caller must supply the third argument itself. The Metadata object already has configureConfiguration, so a caller that passes false by habit quietly drops the configurator origin. I want a two-argument SaveMetadata that reads the flag from metadataIn and hands it to the existing three-argument version. A default parameter value will not work here, because it cannot depend on another argument. When metadataIn is null, the new overload passes false and still forwards the null. Whether the three-argument version handles null properly needs a look. I am not changing that behaviour.

While I'm in the file, I'm dropping the Dorrinex.ModelSystem.Contracts.Core and Runtime.Core usings, which the file probably no longer needs. A build will show whether that holds. Tests should check that configureConfiguration true and false each reach the three-argument version unchanged, and that a null metadataIn does not throw inside the overload itself.